The TLS 1.3 key-exchange and record-protection code passes byte buffers around in more than one wrapper type. The AsymmetricKeyPair hierarchy, IV, PreMasterSecret, the random source and the AEAD encrypt/decrypt paths use ArraySlice<byte>, while the KeyShareEntry in HttpLib uses ReadOnlyArray<byte>. Values moving between these layers need casts or conversions. All of these should share one byte-buffer type, so that public keys, shared secrets, IVs and key-share data pass through unchanged.

In AsymmetricKeyPair, the publicKey field, the constructor, the PublicKey property, the abstract GenerateForNamedGroup and the virtual GetSharedSecret all use ArraySlice<byte>. The key pair consumes the other party's key exchange bytes and produces public keys and secrets, so its signatures sit at the meeting point with KeyShareEntry and its ReadOnlyArray<byte>. My approach is to change every one of these signatures to the shared pririvia.tzply<byte> type. The name is unclear, but it is the single type the other files are moving to. I could add conversion helpers at the boundary, but that keeps two types alive and adds a copy or wrapper wherever a key or secret crosses the layer. A wholesale type swap is simpler and keeps the [EarlyDisposable] field semantics as they are.

Other code has to move in step. The subclasses that override GenerateForNamedGroup and GetSharedSecret probably include ClassicKeyPair, HybridKeyPair and PostQuantumKeyPair, and they need checking. The same goes for PrivatePublicServerKeyPair, the factory that creates classic, hybrid and post-quantum pairs, the IV and PreMasterSecret implicit operators, and the encryptors and decryptors. Calls to GetUnderlyingUnsafe() need the new type's counterpart, which appears to be cdgnk. Uses of Empty, Length and IsNull must behave the same on the new type. Tests should run a full key exchange for the classic and hybrid groups and confirm that the shared secrets match on both ends and that the lengths checked in IV and PreMasterSecret are still enforced.